The barcode report's date/time filter breaks in two ways. First, when a report layout has no control keyed startdate, starttime, enddate or endtime, building the query throws a null reference instead of taking the existing fallback path. Second, the time part of the Scan_Time bounds is written with the machine's short time format. That format depends on culture, may carry AM/PM or localized markers, and drops seconds, so the database can misparse it or the range comes out wrong. The filter should work no matter which controls are present and no matter the locale.

Today the code looks up each of the four controls with FirstOrDefault() and then reads .BaseControl straight off the result. FirstOrDefault() returns null when no control matches the key, so the dereference throws. That makes the later `_startdate != null && _starttime != null` checks useless, because the else branch can never be reached. The fix is to use the null-conditional `?.BaseControl`, so a missing control leaves the field null and the existing else branch handles it. I prefer this over wrapping the lookups in try/catch or adding separate null checks, because the code already shows the intent to null-check. The other reports I'm touching (production, production analysis, material statistics) use the same lookup pattern and get the same fix. ProductionAnalysisReport also uses `&&` in its missing-control guard, where it should use `||`.

The second problem is ToShortTimeString(). Its output follows the current culture, for example "2:30 PM" or a localized AM/PM prefix. It also has no seconds. That text goes straight into a SQL literal next to a "yyyy-MM-dd" date. Switching to ToString("HH:mm:ss") gives a 24-hour time with seconds, which matches the fixed-pattern date part. A possible further step is to use the invariant culture or parameters instead of string concatenation, but that is a larger change.

Tests should cover two cases. One is a layout that lacks one or all of the time controls: no exception, and the else branch runs. The other runs under a non-English or 12-hour culture with an afternoon time and checks that the emitted bound reads like "yyyy-MM-dd HH:mm:ss" with a 24-hour hour.